The test fixtures that build shapefile layers pass the geometry type as bare integers: 1 for point, 3 for polyline, 5 for polygon. This happens in the City helper and in the Tree.Layer and Tree.Shapes calls across the test suite. Readers must remember the shapefile numbering to tell which layer is meant to be a point, a line or a polygon. It is also easy to pass the wrong number without noticing. The tests should name the shape kind the same way the product's MapShape library does, so the intent is obvious and typos are caught.

Right now the City helper calls Layer with plain ints for the shape type. ROSN_LIN gets 3, the SYM and ANN layers get 1, and JYOU_LIN gets 5. The shared Tree helper then branches on `type == 1` and `type == 3` to pick ShpPointWriter or ShpPolyLineWriter. The code never says what those numbers mean, and some tests pass the wrong kind on purpose to provoke messages like "シェープの種類がポリラインではありません". A reader can't tell a deliberate mismatch from a mistake without knowing the shapefile codes.

The MapShape library already has AmConstantKind, with shpPoint, shpPolyLine and shpPolygon. The product code probably checks shape kinds against that enum, so the tests should speak the same vocabulary. I could add local named constants in the test project instead. That would just duplicate the mapping and could drift from what the checker compares against, so I'll use the enum directly. That means adding `using MapShape;` to this file and to the other test files that call Tree.Layer or Tree.Shapes.

Changing the call sites is not enough on its own. The Tree helpers' `type` parameter must also take AmConstantKind, or at least the comparisons inside must use it. I'll switch the writer-selection branches to compare against shpPoint and shpPolyLine. I'll also need to check how the polygon case (JYOU_LIN) is handled there. It probably falls through to an else or a separate branch that needs its own enum comparison. The same goes for any place the type is written into a header, which may need a cast to int. The local Layer helper in this file takes the type and forwards it, so its signature changes too. I'll look at that when editing.

This is a pure refactor, so the behaviour of the fixtures must not change. Each layer should still be written with the same geometry as before. The tests that deliberately write the wrong kind, such as ROSN_LIN as a point and ROSN_SYM as a polyline, must still produce exactly the same Japanese messages. The existing assertions in the shape-type, extent and attribute tests already pin this down. Those tests passing unchanged is the check I want. If any expectation moves, it means the enum values didn't map one-to-one onto the old integers.